Voice-to-note conversion produces a song with wrong timing. Note positions and durations are computed in the song's ticks per quarter, but the new song does not count in those ticks. Pitch-bend reset messages also land at the song start, not right after each bend. Both should follow the detected notes.

The conversion computes dTicksPerMinute from ticksPerQuarter and derives every MidiTime from it. The Song it fills, though, is created with new Song() and keeps whatever resolution the constructor defaults to. Unless that default happens to match, every note comes out stretched or squashed. The simplest fix is to call SetTicksPerQuarter(ticksPerQuarter) right after constructing the song. Rescaling each time to the song's default would spread the conversion logic around and add rounding. I need to check that SetTicksPerQuarter only sets the resolution and does not rescale messages, which is harmless anyway here because the song is still empty.

The pitch-bend block sends the controller 6 message with the bend range at oTime. Then it resets controller 99 to 137 and controller 6 to 8192 at new MidiTime(1). That is an absolute tick 1, which puts every reset near the start of the song. It should be oTime + 1, one tick after the message it follows. For this I need to confirm that MidiTime supports adding an integer. A test should convert a known pitch sequence and check that a note lands at the expected tick for the given resolution, and that each reset sits exactly one tick after its bend.